When battle speed is raised, the weapon-switch cooldown on the player unit icon runs out much faster than it should. At double speed, a 6-second cooldown should take about 3 real seconds, but it ends far sooner. Also, if the icon is set up again while a cooldown is still running, the countdown does not continue. The cooldown should match its configured length at any battle speed and pick up where it left off.

When the weapon changes, the code sets m_ChangeTime to fChangeEquipCD divided by BattleMain.TimeScale, so the value is in real seconds. The countdown coroutine then waits WaitForSeconds(0.5f) on each pass. That wait probably runs in scaled battle time, so each pass lasts 0.5 ÷ scale real seconds. The loop, however, subtracts 0.5 × scale. At scale 2 a 3-second value loses 1 per 0.25 real seconds, which ends it in about 0.75 s instead of 3. The fix is to subtract 0.5f / BattleMain.TimeScale. I would rather keep the real-second storage than switch to unscaled waits, because the displayed number is already in real seconds. The comment beside it needs the same correction. At scale 1 nothing changes. If the scale changes partway through a countdown, the value computed at the start does not adjust, so the remaining time shifts a little. I am not addressing that here.

Separately, the setup method that wires m_ChangeBtn does not restart the countdown. A coroutine probably stops when the icon is disabled or rebuilt, which leaves m_ChangeTime stuck above zero. So at the end of that setup I restart StartChangeEquipCDCountDown whenever 0f < m_ChangeTime. A test should check that at scale 2 a 6 s cooldown first shows 3 and reaches zero after about 3 real seconds. It should also check that re-running setup mid-cooldown resumes the countdown from the remaining value.